The pressure settings form clutters its numeric-entry boxes with explicit double casts when loading the extremum count and filter window as starting values. We want these assignments written plainly, matching the other NumericBox call sites, with no change in what the boxes show or accept.

Before the ExtremumNumber and FilterWindow boxes open, each is given a starting value read from _config. The value is cast to double first. The casts suggest NumericBox.Value is a double. Both settings use TextStyle.Integer, so the config fields are probably ints. C# converts int to double implicitly and exactly, so the casts add noise and do nothing. I am dropping them here and at the same kind of NumericBox assignments in the gauge-mode components, so the style is the same everywhere.

If either field turns out to be a type with no implicit conversion to double, such as decimal, the compiler will reject it and I will know at once. The limits (0 to 10 and 1 to 100), the style and the result handlers stay as they are. A check only needs to confirm that each box still opens showing the current config value and that confirming still writes it back the same way.